The EditSpeedDial window's constructor takes a parameter named EditSpeedDialEventArg. Because it is in PascalCase, it reads like a type or property instead of a local value, and it clashes with the naming used elsewhere in the desktop code. Rename it to follow camelCase parameter conventions so the constructor is easier to read. The window's behaviour must stay exactly as it is.

Today the constructor receives EditSpeedDialEventArg and uses it several times. It stores the argument in _editSpeedDialEventArgs. It copies DisplayName, Name, Email and Department from its SpeedDial into the window's properties. It reads Number by casting SpeedDial to MonitoredPoint, which throws InvalidCastException for any other kind of speed dial. Then it calls _searchDataContext.Search with the name, number and email. The PascalCase name looks like a type at every use site, and the same tidy-up is happening in other desktop files, such as select_line and startInfo1. I rename the parameter to editSpeedDialEventArg and update every reference in the constructor.

This is a rename only. The cast, the order of assignments and the initial search call all stay as they are. I leave the cast alone even though it is fragile, because changing it would mix a behaviour change into a naming cleanup. Since C# callers normally pass this argument by position, they should not be affected. A caller that uses a named argument with the old name would break, so I still need to search the project for that. Existing tests of the window should pass without changes. If any test exists, it should check that the fields are pre-filled from the event args and that the initial search runs with those values.